Firmware downloads fail on a mostly healthy link: a handful of transmission errors spread across different pages uses up the whole retry budget, because the retries count against the entire transfer rather than each page. Also, a timeout left over from a completed exchange can wrongly abort the next transfer. Each page should get its own retries, and each transfer its own timeout.

Right now mRetryTime is reset only when 0xEC starts the transfer. On 0xE9 the handler retries while mRetryTime is below RetryMax, so the three retries are shared by all pages. I'll reset mRetryTime in the 0xE8 branch, next to mPageID++, so it happens only once a page is confirmed. Resetting it in SendOneFlashPage looks tempting, but that path is probably also used to resend after an error, which would let one bad page retry forever. The comment on the 0xE9 branch must describe the per-page rule.

The wait loop polls with DoEvents and Sleep until a reply arrives and then returns mStatus, but it leaves mTimer running. That timer can then fire during a transfer started right afterwards and end it as a timeout. So I'll stop the timer as soon as the loop exits. Tests should check that a page with one error still succeeds, that errors beyond the limit on one page fail, that flash-write errors fail, and that back-to-back downloads both complete.